Comments in this runtime file still call the hook phases "Pre" and "Post", but the hook API names them Before and After (for example EventHookPhase.After). The comments should use the API's names, so readers don't go looking for phases that don't exist.

This file has two comments that use the old vocabulary. One is in the map-load epoch branch, which clears _epochOpenedByMapLoad and says it keeps "the later Post-only bootstrap". The other sits above IsPlayableMapRuntimeReady and describes "Post-only readiness". The enum the hooks actually use has Before and After members, since sibling code checks e.Phase == EventHookPhase.After. So "Post" really means After, and the comments should say After-only. No logic here depends on the comment text. Only the wording changes, and the readiness probe and the skip-once flag stay as they are.

The same old terms appear in other runtime files, in the ally-order hook comment and the add-resource observer comment, and I'm updating those together so the codebase reads the same way everywhere. I considered adding an alias to the enum, but that would keep two names for one phase, and renaming the comments is cheaper. Because only comments change in this file, this file needs no test. A grep for stray "Pre"/"Post" phase mentions is still worth doing.